The subtitle (SRT) helper is hard to follow because its locals have placeholder names such as list, array, text2, text3 and num. Someone reading Parse, FormatSrt, ParseTime or Convert has to trace each variable back to learn what it holds, such as a cue block, a time part, a running cue number or the previous video's sidecar path. I want these locals renamed so each name says what it holds, with no change at all in behaviour: the same parsing, errors, output text and file handling. This should make later fixes to subtitle shifting less error-prone.

The helper has four methods. Parse trims the input and strips a leading byte order mark. It splits the text into blocks on blank lines, which may be LF or CRLF, and matches each block against a pattern for a cue number, a start and end time, and text. If a block does not match, it throws a FormatException. Each parsed cue goes into a list. FormatSrt orders the cues by Start and drops any cue whose End is not after its Start. It numbers the rest from 1 with a counter. ParseTime splits on colon, comma or dot, requires four parts, and pads or cuts the fraction to three digits. Convert picks the .srt beside the original video, or else the one beside the previous output. It shifts the subtitles, writes them beside the new output, and deletes the previous sidecar unless that path equals the output path or the original's path.

Nothing is broken. The problem is that the locals carry no meaning. In Parse, "list" and "array" hide that one is the result cues and the other the split blocks. "text2" next to the parameter "text" is especially confusing. In Convert, "text2" is the previous sidecar path and takes part in the delete decision, which is the most consequential line in the file. Reading it as "text2 equals path2 or text" is how someone misjudges when a file gets deleted.

I will rename locals only: list to cues, array to blocks in Parse and to parts in ParseTime, text2 to block in Parse and to previousSubtitles in Convert, text3 to shifted, and num to cueNumber. I will not touch method signatures, regex patterns, messages or control flow. A broader pass could also rename "text", "path" and "path2" in Convert, or extract the regexes into fields. I am keeping this pass to the worst names so it stays easy to check as behaviour-neutral. The other names can be handled separately if they still bother anyone.

I need to check for collisions. Parse's parameter stays "text" and the new local "block" does not shadow it. The new "cues" local in Parse lives in a different method from FormatSrt's "cues" parameter, so they cannot clash. The lambda parameter "cue" in FormatSrt is untouched. "shifted" does not collide with the ShiftSubtitles method. In ParseTime, every index into the split result has to move to "parts", including the fourth element used for the milliseconds. If one is missed, the build fails, and that failure is the signal I want.

The same kind of naming clean-up is going through other files in this sweep: the sharing upload result handling, the issue-creation request builder and the startup software warnings. Those renames are also local-only, so nothing across files needs to change in step with this one. Internal callers of these methods keep compiling because no signature moves.

Tests should pin the existing behaviour so the rename provably changes nothing. Parse should return an empty list for null or whitespace, accept LF and CRLF separators and a leading BOM, and throw the same FormatException message for a malformed block. FormatSrt should renumber cues in start order and skip cues where End is not after Start. ParseTime should read "5" as 500 ms and "1234" as 123 ms, and reject input that does not split into four parts. For Convert, a test should check that the previous sidecar is deleted only when it is neither the new output path nor the original video's sidecar, compared without regard to case.